The camera setup in GameCamera.OnAwake is noisy. Every GetComponent<T>() and AddComponent<T>() call for Camera, GUILayer and AudioListener is followed by an "as T" cast, even though the generic call already returns that type. The same kind of redundant casting appears in several other scripts. We want these removed so the code reads cleanly and IDE warnings go away, with no change in behaviour.

In OnAwake, GameCamera looks up its Camera, GUILayer and AudioListener with the generic GetComponent<T>(), and adds each one with AddComponent<T>() when the lookup returns null. Each result then goes through "as Camera", "as GUILayer" or "as AudioListener". The generic overloads already return T, so each cast converts a value to its own type. It can never change the value or turn a real component into null. The null checks therefore behave the same with or without the casts. Dropping them leaves the lookup-then-add order and the later SetDefaultSetting step untouched. Switching to non-generic overloads or TryGetComponent would be a bigger change than this cleanup needs.

I'm doing the same cleanup in other scripts. There is a (Vector2) cast on touch.position, and (int) casts on SPRITE_MAX, ANIM_SPRITE_MAX, idx and GetNumCharacters(). There are also (float) casts on the radian arrays inside Mathf.Cos and Mathf.Sin. For each of those I need to confirm the source type already matches; otherwise removing the cast would fail to compile or change arithmetic. No new test is needed beyond checking that the project builds and a scene camera still initializes as before.